Several end-of-run and in-run behaviours misbehave and lack regression tests. The money glove adds almost nothing to the end-of-run cash bonus instead of a percentage of the session cash. A second letter pickup while the word-status UI is showing leaves the first one on screen. Pickups reused from the pool float at the height they had last time, not where the generator places them. Aligned gem fragments include their parent, so the effect does not finish cleanly. A camera shake started during another shake has to settle back at the resting position. Each fix needs a test that pins it down.

The bonus at the end of a run is computed in `EndGame`. Today it is the session cash times the player-level percentage plus `gloveValue / 100`. For a 20% money glove that second term adds 0.2 before the truncation to int, so the glove gives close to nothing. What is intended is the glove's `_SpecialAttrPercVal` applied to the session cash in the same way as the level percentage. I'm making that change in `GameManager` and updating its doc comment. To test it I'm adding an `InlineData` row to `BonusCashByPlayerLevel` rather than writing a new test. The row keeps highscore 1230, which already yields 6 on 100 cash, and selects "Glove_Money" through an optional parameter, so the expected bonus becomes 26. The glove is selected after the pickup and before `EndGame`, so only the bonus calculation sees it. The rows without a glove pass null and keep their behaviour.

The pickup-word status UI is kept in the single field `pickupWordStatusUI`, and the tween callback returns whatever that field holds when the callback fires. If a second letter is picked up before 1.25 s have passed, the field is overwritten. The first callback then returns the second UI, and the first UI never goes back to the pool. My fix captures the instance in a local for the callback and clears the field only if it still points at that instance. In the existing letter test I trigger a second alphabet pickup straight after the first and keep the 1.4 s wait and the assertion that no `UIPickupWordProcessorBasic` is active. That proves both UIs are gone.

In `PickupGenerator`, `Initialize` runs before the pickup is parented and positioned. Pickup probably records its float origin during initialization, so a pooled pickup keeps the height it had on its previous use. Moving the `Initialize` call to after `SetParent` and the `localPosition` assignment fixes this, and moving it is simpler than making Pickup re-read its position later. The test takes a "DiamondPickup" from the pool, raises it to y = 3, and returns it. It then builds a primary `ColorBlock` and a generator for exactly one gem with spawnProbability 100, parented under a pooled "Obs_Blk_1". The generator's GameObject stays inactive while its fields are set. Because the generator yields once per pickup, the test runs a few frames. It then asserts that the same pooled object is now parented to the generator and that its local y is within ±0.05 of zero.

`Fragments.GeneratePoints` fills its array from `GetComponentsInChildren<Transform>()`, which includes the root. The loop skips the root, but the array still holds it, so later code that walks `fragments` probably treats the parent as a fragment. Filtering the root out when the array is built fixes that, and the existing loop check can stay. The test creates three children with a MeshRenderer and a Rigidbody each, then calls `GeneratePoints` and `Initialize`. It checks that no Rigidbody is kinematic and that after 2.2 s the root has deactivated.

For `CameraShake`, a shake started while another is running has to end at the resting local position, not at an offset captured mid-shake. How `CameraShake` stores its rest position still needs a look before I decide the fix. The test shakes a fresh camera, runs three frames, and confirms the camera has moved. It then shakes again and checks that after a second x is back to 0.

Alongside these changes, the other test file covers related fixes: `EnvironmentBlock` without bounds, a pooled character's gloves and jet pack, and unique random values. I keep the new tests close to the existing J-section groupings in this file.